Active-form rendering misbehaves in several cases. When a drill on a column fails and the retry runs, the first row set is overwritten with an empty value and the column keeps the failing drill, so the retry renders the same bad set again. A column range that fails partway through setup still leaves the report treated as column-driven. The where-hierarchy adjustment is attempted even when there are no where hierarchies. Rows-only renders still write and format column cells. Each case should leave the report's saved row and column sets and its sheet layout correct.

Right now the column-range lookup sets columnAsRpt to true as soon as worksheet.Range resolves the name. Anything that then throws inside the same try falls into an empty catch, so columnAsRpt stays true even though the column setup never finished. The comment says the catch leaves columnAsRpt false, which only holds if the throw comes from the name lookup itself. Setting columnAsRpt back to false in the catch makes both failure points behave the same way: the report falls back to building columns from DB formula tuples. I'll update the comment to say so.

The retry path is the main bug. previousRowSet starts as Localization.Messages.Empty() and drillIndex starts at 0. The row-drill branch probably fills both in, but the column-drill branch records nothing. When the server rejects a member and the retry runs, the code writes previousRowSet into rowLabelsByView[reportName][drillIndex] unconditionally. After a column drill, that puts the empty value into row slot 0. It also leaves the drilled column set in columnLabelsByView, so RenderActiveForm is called again with the same failing member. My fix is to record the column label in previousColumnSet and the index in columnDrillIndex (starting at -1) at the point where the drill format is built. On retry, the row set is restored only when previousRowSet is non-empty, and the column set only when columnDrillIndex is 0 or more. I considered adding a separate flag for which axis was drilled. The sentinel index and the empty check already carry that information, so a flag isn't needed. One thing still needs a look: whether a row drill can ever legitimately capture an empty previous set. If it can, the empty check would skip a restore that is needed.

The block that moves the last where hierarchy back to columns runs when hierarchyMembers.Count equals rowHierarchies.Count plus whereHierarchies.Count. If whereHierarchies is empty, the condition can still be true, and taking the last element of an empty list fails. Adding a guard that whereHierarchies.Count is above zero is the smallest fix. In that case there is simply nothing to return to the columns.

rowsOnly is already computed elsewhere in this method. Probably it marks a render that should only touch rows. Both the per-row cell writer and the final column-formatting loop check columnAsRpt but not rowsOnly, so a rows-only render on a column-range report still appends tuple columns and formats targetRange. Adding !rowsOnly to both conditions keeps that mode from touching the column area. I'll check what the else branch of the cell writer does when rowsOnly is true and columnAsRpt is true, so that the row cells still come out right.

Tests should cover these cases:
- A column drill whose member is rejected. The retry must leave row label 0 unchanged and restore the original column label.
- A row drill retry. It must still restore the row set.
- A column range name that resolves but fails later in setup. It must end up using the formula-tuple columns.
- A report with no where hierarchies where the counts match. It must not throw.
- A rows-only render. It must leave the column cells untouched.